When a peer stream comes back with a different list of available IPs, the existing stream never picks up the new list or the new pin, and `update` always reports "no change". Streams that differ only in their available IPs should be seen as the same stream. `update` should copy the new IP list and pin, and return true exactly when the IPs changed, so callers can react to address changes.

Today `update` first calls `compare(stream)`. That check ANDs the direction, transmit-solution and other field matches with equality of `KEY_AVAILABLE_IP`. So whenever the IPs differ, `update` returns false before copying anything. When they match, `v1` (the "IPs changed" flag) is necessarily false. The method can therefore never return true, and it never stores a changed IP list. I want `compare` to take a `withAvailableIp` flag, defaulting to true so every other caller keeps today's full comparison, and `update` to pass false. That way identity is judged without the IPs, and the IP check only drives the return value. I'm not duplicating the comparison logic in `update`, because the transmit-solution/old-key handling already lives in `compare`.

The copied value is also a problem. It is currently stored as a `List<string>` from `ToObject`, while freshly read streams hold a `JArray`. The later `isEquals` checks against that key probably behave differently on the two forms. I'll store a `DeepClone` of the other stream's `JArray` so the shape matches a read stream and no token is shared between the two objects. The cast still throws if the other value isn't a `JArray` or the pin is missing, as the comment says.

Tests should cover four cases. First, streams equal except for IPs: `update` returns true, and afterwards `compare(stream)` with IPs returns true. Second, identical IPs: it returns false but the pin is still copied. Third, a difference in another compared field: it returns false and copies nothing. Fourth, a second `update` with the same IPs returns false.